The "Check" property page, with the "All" button 4091, list 4070 and combo 4207, still carries the opaque struct name b3k in code, tests, template key and docs. It should get a descriptive name so readers can tell which page is meant without tracing offsets.

Right now the page is declared as an empty struct b3k. The Module1 handlers take b3k*, and so do the data exchange, the combo selection lookup p, the bit walks m and l, and k and g. The template is registered under B3kTemplate, the InitInstance summary lists it as b3k, and the PagesTests cast Sheets.Of(sheet).Pages[5] to b3k*. The name describes nothing, while the template plainly shows a "Check" page with an "All" button. CheckAllPage says what it is. Renaming only the struct and keeping B3kTemplate would leave a mismatched pair, so the template key becomes CheckAllPageTemplate as well.

This is a pure rename. The offsets 176, 260 and 344 stay as they are, as do the index fields 94, 73 and 41 and the message codes. The casts inside m and l, which treat self+260 as the list, should be renamed in the same way and left unchanged in behaviour. Both tests only need the cast updated. The second should still show that p returns -1 after CB_SETCURSEL with -1, and the first still inserts three rows through the list at +260. Any other uses of b3k or B3kTemplate in files I haven't opened yet still need a search.